The test suites hard-code bare numbers for protocol and domain values. Examples are the avatar kind 2 in the players test, column and row ids, report target types and ranking combinations. A reader cannot tell what these numbers mean, and renumbering an enum or constant on the server would quietly break the tests. The tests should refer to these values by their named meaning.

In the players test, NotifySignedIn("UpdateAvatar", ...) passes a literal 2 as the avatar kind. The pattern match then checks AvatarKind: 2. The 2 means "uploaded picture", but nothing in the test says so. The sibling test files have the same habit: potezSlucaja = 1, targetType = 3, combination -1, and tuple codes like (3, -500) for club treasury entries. The cause is that these tests were written against wire-level ints and never picked up the names the server defines.

I'll reference the named values instead. Here that is the upload-kind constant on AvatarPutanje, used in both the notify call and the match, so the sent and expected values stay tied together. Elsewhere I'll use enum casts or Store constants. I won't introduce local test constants, because those would duplicate the meaning and could drift from the server. The constant has to be a compile-time const for the property pattern to accept it, which probably needs a check. The test's behaviour should not change: it still pins that the pushed avatar and skin fields show up on the player in the list.